The debug status string for the scene is hard to read and maintain because a local variable named `car` shadows the `car` field. One line reaches the field through `this.car` while the next uses the local array under the same name, so readers can easily mix them up. The status output should stay exactly the same, with each name meaning one thing.

In this status-formatting method I declare a local `car` holding the AudioSource components from the car's children, and it hides the class field `car`. To get the car's Rigidbody velocity I have to write `this.car`, while `car[1].volume`, `car[0].volume` and `car[1].pitch` refer to the local array. It works, but one name means two different things a few lines apart. Someone editing this later could easily drop the `this.` and end up calling GetComponent on the array, which would not compile, or misread which object is meant.

I'm renaming the local to `carSounds`. That frees the plain `car` to mean the field everywhere, so both `this.` qualifiers can go. I considered renaming the field instead, but that would ripple through other code and possibly serialized references, and this is only a local clarity issue. The behaviour stays the same: same components, same indices (1 for run volume and pitch, 0 for engine volume), same format string. Indexing still assumes at least two AudioSources under the car, and the rename does not change that. No other references need updating. A check should confirm the status string is unchanged for a given scene state.